The FX3 sensor-register test is flaky when it runs next to other tests. It simulates sensor firmware in the background, and the driver only waits so long for that firmware to answer. When the test suite is busy, the simulated firmware may not get to run in time. The sensor read or write then fails even though the driver is fine. The test should pass reliably however loaded the rest of the suite is, so that its failures point to real driver problems.

Today SensorFirmware starts its polling loop with Task.Run, so the loop runs on the shared thread pool. The loop watches the board trigger, moves the value between 0x26/0x25 and the sensor dictionary, clears 0x20, and sleeps 1 ms. The driver's Register_Sensor_Write and Register_Sensor_Read wait for that trigger to clear. If other tests are holding pool threads, the queued task may not start until after the driver has given up. The test then fails for scheduling reasons, not because of driver logic.

I want the firmware loop to have its own thread, not a pool slot. So SensorFirmware will create a dedicated Thread, marked IsBackground so that a hung loop cannot keep the test host alive. It starts the thread and returns it. Instead of awaiting, the test cancels the token and calls Join. That lets Fx3RegistersBanksAndSensorRegisters become a plain void test, and the System.Threading.Tasks using goes away. I could use TaskCreationOptions.LongRunning instead, but that only hints at a separate thread. An explicit Thread states the intent and leaves no scheduler choice in the way. The loop body and its cancellation check stay the same. Join returns once the next loop iteration sees the cancellation, which takes about a millisecond.

What the test must still pin down is unchanged: writes and reads through the sensor path round-trip, Register_Sensor2_Read at address 0 returns 0, and the dictionary key 0x3 | 0x12 << 8 holds 0x34 after the loop stops. Separately, the frame-rate test's second-tick text depends on timer timing. It should assert only the stable suffix rather than an exact frame rate.